A loaded M3Level does not know where it sits in the game. It has no chapter number, no global level number and no stage, no content version to report with analytics, no editor note, and no goals for zones on the board. The editor also cannot open its scratch buffer slots. Missions, analytics, the buffer panel and zone goal display all need this data on the level.

Right now the chapter loader reads a level's JSON through JsonUtility.FromJson, runs DoLoad and clears IsChallenge. After that it throws away the chapter and level indices it was called with. Nothing downstream can match the level against the missions table, which numbers chapters from 1 and levels from 1 across all chapters. I'll add public Chapter, Level and Stage fields. The loader fills them as chapter + 1 and chapter * 30 + level + 1, so the stride of 30 per chapter is baked in here. Stage is left as it deserializes, probably 0, the base stage. CurrentVersion and Tips are plain serialized fields, so JsonUtility picks them up from existing files. ZoneTasks gets initialized to an empty M3Task array, because level files without the key would otherwise leave it null. TaskItem indexes it once it is set up as a zone item.

For the editor, I'm adding a static LoadBuffer(idx) that reads "levels/buffer/" + idx and runs DoLoad. It does not touch IsChallenge or Chapter/Level, since buffer slots sit outside the chapters. The controller will call it from OnLoadBufferLevel. A test should check Chapter and Level for a level in the second chapter, and check that a file without ZoneTasks yields an empty array.